Several handlers construct a throwaway object and then immediately overwrite it with the result of deserialization or a lookup call. This wasted allocation makes the code noisier and misleading to read. Declare each variable directly from the value it actually holds, with no change in behavior.

In the handler that logs "begin:" and in InterFace_Out, the code first news up an IF_Content or InterFace_In instance and then overwrites it on the very next statement with JsonConvert.DeserializeObject. The first instance is never read, so it is dead work. It also suggests to a reader that a default object survives if parsing fails, which it does not. The same pattern appears elsewhere in the project: WX_GRXX_JSON from outstr1, and WX_ResponseType_News from Get_WX_MenuItem_News. I am folding those into single declarations as well.

I am keeping the explicit types rather than switching to var, to stay close to the surrounding style. Behavior is unchanged, including the edge cases. DeserializeObject can still return null for "null" input, and it throws on malformed JSON either way. The default object never protected against a null return, since the assignment replaced it anyway. A quick check that these paths deserialize the same sample payloads as before is sufficient.